The weapon table, with its names, ids, categories and prefab names, now lives in a dedicated weapons manager and not on the Weapon component. The one-time offer code still reads weapon names from Weapon, so cancel analytics would break. It should log the same offer name from the new home.

flurryCancelLastOffer checks whether offerToShow is -1. If it is not, it logs a rejected one-time offer to Metricas.flurry_logOfertaOneTime. It passes the weapon name, the offered percentage as a string, the label "RechazadaDespuesVerOferta" and an empty string. The name comes from Weapon.arma_name, indexed by OneTime_arma_ofertada_IDs[offerToShow]. The static weapon table, arma_name included, is moving to WeaponsManager. The new tests call WeaponsManager.Load_armas, arma_name-style tables and BuildWeaponData there. So the reference in this class has to follow the move.

I could leave a forwarding field on Weapon, but that keeps two owners of the same data. Pointing straight at WeaponsManager.arma_name is the simpler route. The guard, the indexing and the other arguments stay the same. Probably the weapons must be loaded before an offer is cancelled, just as they had to be before. Other uses of Weapon.arma_name elsewhere in the project still need a look. A test should check that cancelling a shown offer logs the offered weapon's name.